When a message panel's completion callback shows another message, the new message vanishes at once and its callback never runs. Re-showing the same list of messages also breaks, because the panel clears the caller's list. Chained messages should display and complete normally.

Right now `MessagePanel.Show` keeps the caller's list by reference. On acknowledging the last message, it clears that list, then runs `onCloseAction`, then calls `Close()`. So a callback that opens the panel again is undone by the `Close()` that follows. Worse, if the callback passes the same list back in, `this.messages.Clear()` empties the caller's list before `this.messages[index]` is read. `ShowTerms` has a related problem: it overwrites the caller's terms with localized text in place.

My fix is to have both methods copy the incoming list. On the last message, I capture `onCloseAction`, call `Close()`, and only then invoke the action. That way anything the callback opens stays up with its own callback. A test should reuse one list across two shows and tap through. It should check that "One" is on screen again after the first pair of taps, and that the second callback fires after the next two.